The time-domain block splitter under MixersAndSplitters still uses the old plugin vocabulary. Its RepCount property is marked with the default usage, its shape category is Standard, and its input and output pins are typed as TimeDomain/Signal. The rest of the plugin set is moving to the new enum values, so this splitter no longer lines up with its siblings. That affects how its pins match other blocks, how its shape is drawn, and how its property is handled. The splitter should use the new terms, with pins that carry analog audio data, like the other migrated blocks.

Today this splitter builds a RepCount property with EPropertyUsage.Default and reports EShapeCategory.Standard. In its reconfiguration paths it creates one "input" pin and a set of "output"+i pins, all typed EPinType.TimeDomain and EDataType.Signal. The sibling frequency-domain splitter, the polynomial block and the generic input block are all moving to the new vocabulary: pins become Analog, the shape category becomes Processing, and hidden or unused usages become EPropertyUsage.None. This block carries audio samples, so its natural counterpart is Analog/Audio. The frequency splitter, which carries complex data, becomes Analog/Complex instead.

I am keeping this to a one-to-one remapping of enum values and following the frequency splitter's pattern exactly. That way the two splitters differ only in data type. RepCount moves to None, the same as in the sibling. Its description and ItemSource stay as they are, so the UI choice list is still generated, but I should check how None is treated for a property that has a selectable ItemSource. The pin names, the IsTarget/IsSource flags and the enable flags do not change. Only the type fields move.

There are two places that emit output pins, around the initial build and a later reconfigure. Both have to change together. If one is missed, the outputs would come out typed inconsistently after RepCount changes. Connection validation elsewhere probably compares PinType and DataType, so a test should check two things. First, every pin on this block reports Analog/Audio before and after changing RepCount. Second, it should connect to an upstream audio source such as the generic input block.